When a request's content type is not None but its message is null, the request is rejected, yet its entry stays in the request/response cache. These orphaned entries pile up and could confuse later response matching. A rejected request should leave no cache entry behind.

Right now the method adds itemResponseCache to DCRequestResponseCache under its UIdRequest before it validates the input. If contentType is not MessageContentTypeEnum.None and message is null, it returns an AppException response. The entry it just added is never cleaned up, and the comment there even says so. Nothing will ever answer that UIdRequest, so the entry probably sits in the cache until something else evicts it, if anything does.

One fix is to move the validation ahead of TryAdd. That would be cleaner, but it changes the order of checks. A caller that currently sees the "failed to add queue item" error for a duplicate UIdRequest could then see the null-message error instead. The smaller fix keeps the order: in that failure branch I call TryRemove on the same key, discarding the out value, and I update the comment to match. A TryRemove that finds nothing is harmless.

A test should send a non-None content type with a null message. It should check that the error response comes back and that DCRequestResponseCache no longer holds that UIdRequest.